When a buff ID has no matching entry in BuffDataArr, adding that buff logs an error, but the removal loop then reads the missing data and throws. A missing ID should only log the error, leave the existing list alone, and not crash the buff handler.

In BuffAndDebuffHandleParent, the code looks up the buff's data with Array.Find on GlobalValues.GameValues.BuffDataArr. When the ID is absent, findData is null. The null branch builds an error message ("BuffData找不到ID為[...]的資料"), and LeftDay keeps its default. The code then still enters the loop over the existing entries, and in the else branch it compares findData.Type with tempdata.Type. With a null findData and a non-empty list, that comparison throws, which the existing comment already admits.

I'm adding a null check in front of the Type comparison instead of returning early from the null branch. That keeps the rest of the flow intact, including whatever the loop's other branch does with each entry. When the data is missing, the result is that no entry is removed. I'll rewrite the comment to describe this. A test should add an unknown ID to a non-empty list, expect no exception, and check that the list contents are unchanged.